The path this code reports as the application's executable is built from the assembly's CodeBase. CodeBase can be a URI rather than a plain file-system path. It should be the real directory of the running executable, the same as elsewhere in the app.

Both `checkAppInfoTest` and the method that fills `drmInfo.appFilePath` build the path the same way. They take the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase`, then append a backslash, the assembly name and ".exe". CodeBase can be a URI such as a file-scheme string. Passing it through `Path.GetDirectoryName` then probably yields a scheme-prefixed, mangled directory rather than a usable path. That string goes to `SetAppInfo` and into `drmInfo`. `Location` returns the plain on-disk path of the loaded assembly, so I use it in both places. The rest of the expression stays as it is.

The same CodeBase-to-Location swap is happening across the HyperTouch code for config, icons and the startup shortcut, so every path now comes from one source. One edge case is that `Location` is empty for an assembly loaded from bytes; that is probably not how this runs, but it is worth a look. A test should check that `appFilePath` is an absolute path with no scheme prefix that ends in the assembly name plus ".exe".